Several forms and option panels tie themselves directly to the newer per-monitor DPI members of Windows Forms: the DpiChanged and DpiChangedAfterParent events and the DeviceDpi property. Where the running framework lacks those members, probably any form that uses them fails as soon as it is built, not only when a DPI change happens. This source-template editor is one of them, along with its siblings. Each of these forms should open and work normally on such a framework. On a framework that does support per-monitor DPI, they should keep resizing their layout and rescaling their menu fonts when moved between monitors with different scaling.

Today frmSourceTemplateEditor records its starting DPI in a field initializer that reads Me.DeviceDpi. It also wires two handlers at compile time through Handles clauses. frmSourceTemplateEditor_Resize listens to PafFields.DpiChangedAfterParent alongside Me.Resize, and frm_DpiChanged listens to Me.DpiChanged. Both the initializer and the WithEvents wiring run while the form is being constructed. So on a runtime without those members, the form probably fails before Load ever runs. The body of frm_DpiChanged still reads Me.DeviceDpi. That should only matter if the handler is actually invoked, which cannot happen where the event does not exist, so the body can stay as it is.

I will drop the DPI event names from the Handles clauses and keep Me.Resize. The two handlers get attached at the top of Load through the shared AddDpiHandler helper, which looks the event up by name and subscribes only if it exists. The initializer switches to DeviceDpiOf(Me), which probably has to return a sensible default such as 96 when the property is missing. It must also be safe to call this early, before InitializeComponent. The other forms get the same treatment, so this one should follow that pattern rather than using a compile-time version check. The catch is that handler and event names become strings that the compiler no longer checks. A rename would silently break the wiring. The helper also has to bind to Private methods, which still needs a look.

One edge case is timing. Handlers now attach in Load rather than at construction, so a DPI change before Load is missed, which seems acceptable. frm_DpiChanged compares against PreviousScalingApplied, so a late hookup does not double-scale. A test should check three things. On a DPI-aware runtime, moving the editor across monitors still resizes PafFields and rescales the fonts, and each handler runs once per event. On a runtime without these members, the form opens without error.